Changes to settings properties whose type is a collection of value types, such as an array of ints or a list of enums, are never detected. Every value is treated as empty, so edits are silently ignored. Any enumerable property should be compared element by element.

Right now the change check for an enumerable property casts both values with `as IEnumerable<object>`. Generic variance only covers reference types, so an `int[]` or `List<SomeEnum>` fails that cast and becomes null. The null then falls back to `Array.Empty<object>()`. Both sides end up empty, `SequenceEqual` returns true, and a real change goes unnoticed. The comment even admits that "non-object" sequences count as empty, which is the bug itself. Non-generic enumerables fail the cast the same way.

I'll cast to the non-generic `System.Collections.IEnumerable`, which every enumerable type implements, and call `Cast<object>()` to box the elements. That keeps the null-to-empty rule, so null versus empty still raises no change. `SequenceEqual` with boxed values compares through `Equals`, so ints and enums compare by value. I'll fix the comment to match. The `string` exclusion stays as it is. Tests should show that editing an int array or enum list raises a change, equal value-type sequences raise none, and null versus empty still raises none.